The existing test for extra-hours recalculation does not check that a weekly cap on extra hours carries over across days. Once the cap is already used up by an earlier day in the week, a later day should get zero extra hours. That case needs test coverage so a regression would be caught.

The test builds a day, punches 07:00–09:00 and 17:00–18:30, and recalculates. It asserts on the detail string and on the count of extra-hours rows. It never sets MaxExtraHoursWeek on logic.Parameters.ParametersDto, so the weekly cap path goes untested. I want to reuse this setup, because the extra hours already stored for the day give me a week that has used part of its allowance. Building a whole new scenario would be more work for no gain.

I set the weekly limit to 1. I punch the next day from 07:00 to 19:00 and run RecalcData for that single day. Then I read HoursExtra from WorkResume for that day and assert it is 0. The test must show that the earlier day's extra hours count against the limit even though the recalculation only covers the later day. That also probably means both days need to fall in the same week, and I should check how the week boundary is computed.